The rate calculator class in namespace bNP, and the code around it, leans on short, unclear type and helper names for its base contract, country lookups and numeric conversions. That makes it hard to tell what the class implements, what the country checks decide, or where zone and service-level numbers come from. The code should point at the clearly named equivalents that the rest of the rating and shipping code now uses. Rating results must stay exactly the same: rates, zones, service levels and the certified-mail package code.

Right now bOv derives from NE.PJ. It resolves the ship-to country through Fz.Hu.Hv and picks "LETTER" or "LTR" for certified mail based on Fz.Hu.HD. It turns DestinationZone and MaxEstimatedNumberOfDays into integers with at.eW.fr. None of these names says what it does. Other code is being moved onto descriptive names at the same time. The Carrier alias elsewhere already points at WeltaZo.Carriers.Rating.Calculators.IPackageRateCalculator, and the same country resolution goes through RatingLookups.CountryLookup.ResolveCountry. If this file keeps the old names, it would be the odd one out, and it would probably fail to build once those references stop resolving.

I plan a straight one-for-one substitution, not a rework. The base type becomes IPackageRateCalculator. Hv becomes CountryLookup.ResolveCountry and HD becomes CountryLookup.IsUsJurisdiction, with the negation and the "LTR" : "LETTER" order kept as they are. at.eW.fr becomes App.Shipping.Support.ShipmentHelpers.fr, which keeps its short name because it has no better-known meaning yet. I am not changing any logic, so the null guard in GetServiceLevel still returns 0 when the rate or its DeliveryCommitment is missing. The comment above the certified-mail return still talks about "HD returning true" and needs a look so it matches the new name.

I still need to confirm that each new target has the same signature and meaning as the old one. In particular, ResolveCountry needs a single-argument overload, since the other file calls it with an isoType, and fr has to take the same input types. Other subclasses of the old base type need the same switch. A test should check that a known rate response still gives the same PubRate, ZoneNumber and ServiceLevel. It should also check that a null DeliveryCommitment gives 0, and that certified mail returns "LETTER" for a destination the jurisdiction check accepts and "LTR" for one it rejects.